The V4xx implementation classes create their type descriptors with an unqualified `new TypeDescriptor(...)`. That name can resolve to the wrong type, or become ambiguous, when another `TypeDescriptor` is in scope. Every descriptor should be built from the Foundation implementation type, so these classes compile and behave predictably.

Right now the lazy getter in SecurityEventContextPropsObjectRef checks `_typeDescriptor == null` and then does `new TypeDescriptor( typeof(SecurityEventContextPropsObjectRef) )`. After that it sets XsdName, QualifiedName and BaseTypeDescriptor from AutosarObjectRef.TypeDescriptor. The short name depends on whatever using directives the file has. If another `TypeDescriptor` gets imported, say System.ComponentModel's, the call is probably ambiguous or binds to the wrong class. I could add a using alias to each file, but that spreads per-file setup around and is easy to get wrong. Writing the full name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is explicit and leaves the surrounding code alone.

The same edit applies to the many sibling classes, including DataDumpEntry, LimitValue, Limit, the Idsm interfaces, NPduObjectRef and SupscriptSupObject. The property assignments and the caching stay exactly as they are. I still need to check that the declared field type resolves to the same Foundation type. A test should confirm each class's TypeDescriptor is a Foundation TypeDescriptor with the same XsdName, QualifiedName and base descriptor as before.